The self-test suites are hard to read because local names say the wrong thing. In the notes view test, the snapshot taken after the first save tick is named as though it were taken after a key press. The loop over laid-out views calls its label "why" even though it holds a view name such as "in use" or "read-only". Other suites have similar problems: mismatched failure-helper names and vague locals. I want names that describe what each value actually holds, so that a failing check's message and its source can be matched at a glance. Test behaviour must stay exactly the same.

The notes view test drives a debounce timer with a fake clock. It takes a snapshot after loading, another after a key, and then calls `view.SaveTick()` at 1.2 s. That tick comes only 0.6 s after the last key, so the timer should be re-armed to 400 ms and the file should still read "hello". The snapshot of that moment is stored as `firstKey`, but no key is involved. It is the first tick. The comment directly above it already says "the tick at 1.2 s". The next snapshot, `settled`, is taken after the re-armed tick. Someone reading the `Expect` chain sees `afterKey` and then `firstKey` and could reasonably think a second key press was simulated. I'll rename it to `firstTick`. The name then matches the comment and the failure text "at 1.2 s, the last key at 0.6 s".

The layout check builds an array of tuples pairing a short string with a laid-out `NotesView`, for example "in use" and "read-only". It deconstructs them in a `foreach` as `(why, view)`. Every failure message starts with that string: font, size, contrast, the cut check, and button names and sizes. The string names which view failed; it is not a reason. I'll call it `label`. This is a rename inside the loop only. The tuple element names in `views` are unaffected, and the later `views[0].Item2` keeps working because it uses positional access.

I'll keep this a pure rename and not restructure anything. The test logic is careful: it stacks backgrounds from window to text, mixes translucent foregrounds before taking the ratio, skips the cut check for button labels, and checks that 32-pixel targets are at least that size. None of that should move. Pulling the per-view checks into a helper or returning a structured result would change more than the naming problem calls for, and it would risk changing which failure is reported first. The `??` chains rely on ordering, so the first failing condition is the one reported.

The edge cases are scope and collisions. `label` must not shadow anything already in scope in that method, and I need to check that before renaming. Inside the loop there are already short names: `t`, `f`, `b` (a brush pattern variable in the contrast loop), and a later `foreach var b` over buttons. I'm not touching those. Every interpolated message in the loop has to switch from `{why}` to `{label}`. If one is missed, it fails to compile rather than silently changing behaviour, which is a useful safety net. `firstTick` only appears in the tuple declaration and the one `Expect` that checks timer, interval and file.

The same cleanup is happening in the other suites. The prompter and island checks use `Fail` and `Fails` where the rest use `Expect`, so they are unified on `Expect`. The island test's `when` model becomes `model`. The calendar check's `emptyToday` and `still` become `neverReadFailed` and `readEmpty`, which say which feed state each one came from. The helper rename probably needs a matching change wherever `Fail` and `Fails` are defined, or those suites need to reach the shared `Expect`. I still need to look at how each helper is declared before I touch it.

No new test is needed. What matters is that the existing self-tests still pass and still produce identical messages. The label strings are the same values, so a failing layout check reads as before, still beginning with "in use: " or "read-only: ". The debounce test still requires the 400 ms re-arm at 1.2 s and the write at 1.6 s. A clean build and an unchanged pass of the self-tests are the evidence I'm after.